Two problems show up in the paged query helper. First, when a query fails and the helper opened its own transaction, the transaction is rolled back but the error is silently swallowed, so callers never learn the query failed. Second, on later pages the whole query text is upper-cased, which corrupts string literals and any case-sensitive comparisons. Errors should always surface, and query text should stay intact.

In the catch block, the code rolls back `myTransac` when no outer `transaction` was passed in, and only in the `else` branch does it call `ExceptionUtilKernel.HandleKernelException(e)`. So the one case where the helper owns the transaction is the one where the exception disappears. The rollback and the reporting are independent concerns, so I keep the rollback conditional and call the handler unconditionally afterward. I should still check that `HandleKernelException` behaves sensibly when it runs after a rollback; probably it rethrows or logs. I also need to check whether the `finally` block touches the rolled-back transaction.

For later batches, `queryBase.ToUpper().Replace("SQL_CALC_FOUND_ROWS", "")` removes the keyword regardless of its case. The catch is that it also upper-cases literals such as `WHERE name = 'abc'`, which changes the results under case-sensitive collations. A case-insensitive regex replace removes the keyword in any casing and leaves everything else exactly as written. The pattern has no metacharacters, so no escaping is needed. Tests should cover a lowercase keyword with a mixed-case literal across several pages, and a failing query with no outer transaction, which must roll back and still report the error.